Two methods in this publish strategy each publish an MQTT message and then wait for a reply on the matching reply topic. Each of them builds the same reply observable by hand and publishes inside the same pattern. The copies can drift apart. One of them already assigns the reply to a variable it never uses, which makes it harder to see what is being waited for. I want this publish-and-wait step to exist in one place that both methods use. Behaviour must stay the same: the reply filter, the 30-second timeout, and listening before publishing so that a fast reply is not lost.

At present both paths inside the Watch lambdas do the same steps. They take _mqttClient.OnMessage, filter on Topic.InsertReply(sendTopic), apply a 30-second Timeout, and call Replay. Then they Connect the replay in a using block, publish the ResponseMessageMQTT with _mqttClient.Publish, and call FirstOrDefault to block until a reply arrives. The first path throws away the event. Its following comment says success only means a reply arrived in time. The second path reads ev?.MessageAs<ResponseDto>()?.Success, and a null there later becomes false.

My plan is a private helper, PublishAndWaitReply(sendTopic, response), that does the subscribe, connect, publish and wait, and returns the PublishEventArgs. The first caller calls it and ignores the result. The second chains MessageAs<ResponseDto>()?.Success onto the returned value. I could have the helper return the Success value directly, but the first caller does not look at the reply content. Returning the raw event keeps the helper usable by both. A single generic helper that takes a projection would also work, but it adds indirection for two call sites.

The ordering is the point to protect. Replay plus Connect must come before Publish so that a reply arriving quickly after publication is buffered and not missed. I'll note this in a comment in the helper. The using block must still dispose the connection once FirstOrDefault returns. That includes the case where Timeout raises its exception, which the outer catch in the first path handles as before. In the second path the exception also propagates out of the helper unchanged. The existing comments at the call sites about blocking and about null turning into false stay meaningful, so I keep them next to the calls.

No other callers should need changes, since the helper is private. A test should use a fake MQTT client. It should check that a reply published synchronously during Publish is still received. It should check that a reply on a different topic is ignored. It should check that a missing reply yields the timeout exception, and that the second path returns false for a reply with no Success.